Several forms in the DALLENOR instrument code use local names that are misspelled, numbered or misleading, which makes them hard to read and easy to get wrong. The worst case is the scan wavelength range check, where "upper" holds the lowest allowed start and "lower" the highest allowed end. It only makes sense because of a comment warning that the names read backwards. Other spots have a typo ("sattus"), leftover designer-style names ("printDialog1", "sb2") and throwaway temporaries. I want these cleaned up so the names say what the values are, with no change in behaviour.

The scan wavelengths form has three areas that need tidying. The method that starts a zero or sample scan keeps the result of `PerformZeroScan` or `PerformSampleScan` in a local called `sattus` and returns it. The print handler builds a `DallenorPrintDocument`. Along the way it stores the header in `head`, builds the title and range text in `sb2`, stores the parsed results in `inString` and shows a `PrintDialog` named `printDialog1`. `head` and `inString` are each used exactly once, and the numbered names suggest siblings that don't exist.

The range validation method is the part that actually hurts. It declares `upper` and `lower`. In one grating branch it sets `upper` to the fixed wavelength plus 10 and `lower` to 900. In the other it sets `upper` to 200 and `lower` to the fixed wavelength minus 10. It then uses `upper` as the minimum and `lower` as the maximum for both `startWavelen` and `endWavelen`. An out-of-range start snaps to `upper` and an out-of-range end snaps to `lower`. The code is correct, but only a comment that admits the names are reversed keeps it readable. I'll rename them to `lowLimit` and `highLimit`. Once the names match their meaning, that comment is no longer needed and I'll delete it. The nearby comments about moving starts to the low limit and ends to the high limit, and about setting limits after the value check, then read naturally.

I could have swapped which value goes into which name and kept the words "upper" and "lower". That would touch every assignment and comparison and could easily flip a bound by mistake. A rename that is purely textual is easier to check. Every old `upper` becomes `lowLimit` and every old `lower` becomes `highLimit`. I need to confirm this for the comparisons, for the `Minimum`/`Maximum` assignments, for the snap targets and for the two `AppendFormat` calls. The format argument order for `ScanWavelenghts_StartWavelengthRange_Error` and `ScanWavelenghts_EndWavelengthRange_Error` must stay low first, then high. That way the messages read exactly as they do now. The two declarations will appear in the same order, and both are initialised to 0 and overwritten in both branches, so that has no effect. I'm leaving the misspelled resource keys alone, because renaming them would mean changing the resource files as well.

For the print handler, I'll pass `GetPrintHeader()` and `XmlResults(this.xmlResult)` straight to `AddText`, rename `sb2` to `sb` and rename `printDialog1` to `printDialog`. Calls still happen in the same order: header, title and range, results, then the line break. So the printed output and the dialog flow (print only on OK, with the dialog's printer settings) stay the same. The `sattus` rename to `status` is local, including the return.

The same sweep covers sibling forms. The lamp-change form drops redundant float casts and renames `strTemp`, `m_LogWriter` and `p`. A normalize-units report drops `(string)` casts on `InnerText`. The LED bitmap colour is renamed and the `RealtimeThread` constructor argument loses a redundant cast. In the auto-optimize-gain form, handlers named `NoiseTest_Activated`/`NoiseTest_Deactivate` are wired from designer code. Renaming them means updating the `Activated`/`Deactivate` subscriptions in `InitializeComponent` at the same time, or the build breaks. I'll check the remaining files for any other references to renamed members.

Nothing should change in behaviour, so tests should pin down the existing behaviour. For range validation, a test should check the following for each grating setting. An out-of-range start ends up at the low bound and an out-of-range end at the high bound. `dataChanged` is true only when a correction happened. The `Minimum`/`Maximum` bounds on both controls match the computed low and high limits. The error text is formatted with the low bound first. A check on the print document's text order would also catch a mistake in the inlining.